The warehouse issue (havale) form opens with nothing set up. The warehouse list is empty, there are no issue types to pick from, and it shows neither today's date nor a number for a new issue. An existing issue opened from elsewhere also does not appear. The form should prepare itself when it opens, as the receipt form already does, so that issues can be created or edited.

The issue form has nothing that runs when it loads. Its controls stay as the designer left them. cmbAnbar has no data source, cmbTyp_HV has no entries, and the date and id boxes are blank. The form already has helpers for loading a saved issue and for working out the next number. Going by the receipt and transfer forms, these are probably Load_Dt_Rasid and Create_Number_Rasid, and I still need to check them in this form. I'll add a frmHavale_Anbar_Load handler on the same pattern as frmRasid_Anbar_Load.

It will select ID_tbl_Anbar and Name_Anbar from tbl_Anbar through HavaleAnbar_class.select and bind the result to cmbAnbar. It will fill cmbTyp_HV with the five issue types, only when the list is still empty, so that opening the form again does not add them twice. Then it picks the first type, sets the type id and receiver id to "0", and puts today's Shamsi date in txtDt_HV. Last, it branches on ID_tbl_HV1: above zero loads the saved issue, otherwise it generates the next number. Loading the saved issue after the defaults means the stored values overwrite them.

The whole body sits in the usual try/catch with MsgBox, so a database failure is reported instead of crashing. I must also wire the handler to the form's Load event in the designer. A test should open the form for a new issue, expecting today's date and the next number, and for a saved issue, expecting its own values.